Several challenge tests begin with the same two-step setup. They create a new player who owns the "Blue Dream" car with "5", and then have a second new player challenge them. Each test repeats this setup, with small differences in wording. The duplication makes the tests harder to read. It also means any change to how a standard duel is set up has to be made in five places. I want this common setup expressed once, so each test reads as "given a duel between these two players". The tests must behave exactly as they do now.

Right now, five tests in ChallengeTests each do the same setup. They call Player(opponent, "Blue Dream", "5") and then Challenge(challenger, opponent, out cid). Some keep the returned functions instance as game and go on to run ccheck or startgame with it. Others throw the return value away and log in again, or use Hop. The challenger name is sometimes a local variable and sometimes built inline, such as "Bettor" + Game.Unique() or "Pusher" + Game.Unique(). The order of the two calls matters. The opponent has to exist with a car before the challenge is issued, so it is the pairing that counts, not either call alone.

I'll add a small static helper next to Hop and the other shared helpers. It takes opponent, challenger and out cid. It creates the opponent player and returns whatever Challenge returns, so the tests that use game can still use it. I'm putting opponent before challenger, which is the opposite of Challenge's own order. The reason is that the player being created comes first, and the argument order then matches the order of the two calls. This asymmetry is easy to get wrong, so I'll check every call site. For example, in The_second_score_decides_a_loss_or_a_tie, "first" is the opponent and "second" is the challenger, and that pairing has to stay as it is. I'm keeping the car name and value fixed inside the helper, because every current caller uses "Blue Dream" and "5". Making them parameters would add noise for no present need. I'll also add a short comment that says what the helper sets up.

I thought about a fixture or constructor setup instead. It doesn't fit, because each test makes its own unique player names and some need the returned game while others don't. A plain helper keeps the names local to each test. Callers that ignore the return value can simply discard it, which is what they already do with Challenge.

No other tests need to change. The functions type and the Player and Challenge helpers stay the same. There's no new behaviour to test. The existing assertions (Globals.ccheck, timer6, OnServer(cid).started, the messages for a loss and for an unrecorded opponent) are exactly what proves the refactor kept the setup equivalent. If opponent and challenger were swapped by mistake, those assertions would probably fail, because the messages depend on who hops first.